When a sign request carries a bulkID that was never set up, the file is signed successfully, but the client then reports a sign error. Signing should still be reported as a success in that case, so callers are not misled into treating a signed file as failed.

Right now, after GSignerManager.SignFile returns without error and bulkID is not blank, the code indexes chunks[bulkID] directly and removes message.msgID. If that bulkID was never initialised, the indexer throws. According to the existing comment, the surrounding catch then reports a sign error, even though the file was already signed. So the failure comes from bookkeeping, not from signing, and the result the caller sees is wrong.

I'll look the bulkID up with TryGetValue inside the same condition, and only remove the msgID from the pending set when the entry exists. An unknown bulkID is then simply skipped. I could instead catch KeyNotFoundException around the removal, but the lookup is clearer and keeps the broad catch for real failures. If msgID is absent from an existing set, Remove stays harmless as before. A test should sign with an unregistered bulkID and expect no error, and a registered bulkID should still have its msgID removed.